The first-sight scare scenes for ghost 18 and ghost 32 are two near-identical scripts. They differ only in where the movie camera moves to. Any fix to the scene's timing, sound or camera restore has to be made twice. Each ghost's scare should keep its own camera destination, with one shared body of behaviour.

Today FirstGhostAction18 hides Main Camera, UI Root and ItemCamera in Start. Its coroutine moves movieCamera linearly over 3 seconds to a hard-coded point (6.4, -1.8, 6.8). It then waits 3 seconds, plays SeShock if SE is on, waits another 3 seconds, restores the cameras and UI, sets Main.roomActionFlg and destroys itself. FirstGhostAction32 copies all of this and changes only the target to (2.2, -1.8, 8.3). The hard-coded destination is the one thing stopping the two from sharing code.

I'll turn the destination into a public Vector3 cameraTarget and make FirstGhostAction32 an empty subclass of FirstGhostAction18. I'm keeping the subclass instead of swapping components, because prefabs probably refer to that script type. The catch is that cameraTarget now comes from serialized data. Each scene's prefab must have it set: 6.4, -1.8, 6.8 for ghost 18 and 2.2, -1.8, 8.3 for ghost 32. Otherwise the camera flies to the origin. A check should confirm each scene ends at its old position.